When the optical port's baud rate or the GSM/GPRS modem's auto-connect mode holds a value that the screen has no text for (for example 38400 baud, or a manufacturer-specific mode number), reading and then writing back without touching it must not change what is on the meter. A regression test should pin this behaviour down, so that an unedited write never silently replaces an unknown setting with a default or with zero.

The screens for the optical port and for GSM/GPRS probably map these enum values to display text through a fixed set of choices. A value outside that set, such as BaudRate.Baudrate38400 or an AutoConnectMode cast from 102, may fail to map when it flows from the Gurux object into the work model. On the way back it could then be written as a default or a first choice. I can't tell from here whether the controllers already handle this, so I'm writing the test first. If it fails, the fix belongs in the flow between the Gx objects and the work model, and I still need to look at how those controllers map these values.

The test should be a Theory with two cases. Each case puts the odd value straight onto the meter with WriteOneObject, using attribute 2 of the object picked out by its logical name. It then reads the collection, runs FlowFromGxToWorkModel and FlowFromWorkToBackup, and writes the collection back with no edits in between. Finally it checks that attribute 2 on the meter still equals the integer value, via Convert.ToInt32. Logical name 0.0.2.1.0.255 selects the Gsm controller, and 0.0.22.0.0.255 selects the Optical one. Both enums come from Gurux.DLMS.Objects.Enums, so the test needs that using directive.